Two doc comments in the rune definitions read like notes on a partial listing: they say "the shown definitions" and "nothing shown". That makes readers doubt whether the stated guarantees really hold. The comments should state plainly what holds across the whole mod.

The summary on `LegendaryRuneDef.PrefabName` says the name is "Meltemex_LegRune_" plus the Key "in the shown definitions". The one on `RichesItems` and `LegendaryRunes` says entries are appended in declaration order and "nothing shown removes them". The word "shown" scopes each claim to some excerpt. That is meaningless in the source file and leaves readers unsure whether the invariant is real or just happened to hold where someone looked. No code behaviour is involved; this is purely wording.

Before I widen the claims to "every definition" and "nothing removes them", I need to search the project to confirm them. Every `LegendaryRuneDef` should build `PrefabName` from that prefix and its Key, and no code should call Remove, Clear or similar on either list. If a definition breaks the pattern, I should reword the comment rather than assert it. The code itself does not change, so there is nothing for a test to pin down beyond that check.